The face-retouching tools (thin face 瘦脸, dark-circle removal 去黑眼圈, eye brightening 亮眼 and eye enlarging 大眼) open straight onto the photo. Nothing tells a newcomer that they are meant to drag or tap on the face. Each of these tools should show a short help overlay the first time it is opened. The user's first touch should dismiss the overlay without editing the photo, and later touches should edit as they do today. The tests for these tools need to follow that flow.

Today each of these tests taps the tool's button on the hub and asserts the page type, for example ThinFacePage, RemoveBlackEyePage, EyeLightenPage or EyeAmplifyPage. It then drags on "ShowImage" at once and compares the shown pixels with the hub's. Once a first-visit help overlay takes the first touch, that drag would go partly or wholly to dismissing it. The stroke would then be missing or shortened, and the luma and iris checks would fail or pass for the wrong reason.

I could reset or pre-set a "help already seen" state in the test setup so the overlay never appears. But that would stop the tests from covering the flow a real first-time user goes through. Instead, each test taps "ShowImage" once right after landing on the page. That dismisses the overlay, and the drag that follows is the real edit. This assumes each test starts as a first visit, which is probably true if every test creates a fresh phone. Whether the seen flag persists across tests still needs a look.

The dismissing tap must change nothing. This matters most for the eye-enlarge page, where the edit itself is a single-point gesture. If the tap leaked through, the iris count would reflect two enlargements. The eye-brightening test compares one stroke with a repeated one, so a leaked tap there would also show up. As a result, the existing assertions already pin down that the overlay swallows the touch rather than passing it on.